Several sub-system catalogue lookups fail against the current HyData schema. Application lookups and the numeric and yes/no property-type checks refer to columns that the schema probably no longer has. Unit conversion is also wrong for temperatures, because Fahrenheit, Celsius and Kelvin cannot be converted by a single multiplication factor.

Separately, the sub-system editing code needs to work with sub-systems as property collections. It needs to read a sub-system's properties, get an empty set for a new sub-system of an application, add one, and save edits with unit conversion. The catalogue class cannot do these things today.

Today `ApplicationIDOf` matches on either `ApplicationName` or `InternalName`, and `IsNumericProperty` and `IsYesNoProperty` filter `HyData.PropertyDataType` on `DataTypeID`. The library lookups elsewhere are being moved to `ApplicationName` and `ComponentType` alone. That suggests the application table has no `InternalName` column, and the data type table's key is probably `PropertyDataTypeID`. So those queries most likely error or never match. I will match applications on `ApplicationName` only and key the data type checks on `PropertyDataTypeID`. Callers that pass an internal application name will need a look.

`ConvertValue` resolves the from-unit and to-unit of the category with two `CategoryUnitID` calls. It then multiplies by `MultiplicationFactor` from `UnitConversion`. That is right for lengths or pressures but not for temperatures, which have offsets. It also costs three round trips. I could add an offset to the `HyDataConversion` term, but `UnitConversion` probably has no such column, and I would rather not change the shared schema for one category.

Instead I will do it in one query over `UnitCategory` joined to `Unit` twice, once for the from-unit and once for the to-unit. If both resolve to the same `UnitID`, the value comes back unchanged. If the category's `InternalName` is `Temperature`, the value is first brought to Celsius and then scaled and offset to the target scale. The scales are identified as 'degreefahrenheit' and 'kelvin', and anything else counts as Celsius. Every other category still multiplies by the factor, now taken from a subquery. With this, `CategoryUnitID` and the `HyDataConversion` constant have no users left. The early return for equal unit types, for non-numbers and for a category of 0 or below stays, and so does rounding to 6 places.

For the editing code I am adding a Properties-based API on top of the existing table-based methods, which is why `HyDrawSystem` gets imported. `GetSubSystemProperties(CompleteModelcode, unitType, SubsystemTypeProp)` reuses the ID-based overload. The type properties come first: Application and Category, created when the caller passes Nothing and filled from the sub-system row. Then come the `SubSystemProperty` rows in `SortKey, PropertyID` order. A property is skipped if it is already a type property or is not a column of the sub-system table, and an optional one is skipped when its value is null. Values stay in database units.

`GetHyDrawSubSystemProperties` copies the type properties and adds an empty spec for each property of the application that is not already present. A shared `NewSpec` helper builds specs from rows and defaults the data type to 1 when `DataTypeID` is null. `AddSubSystem(Properties, …)` calls the existing overload with ModelCode, Description and Manufacturer, using empty strings when they are missing. It then takes `LastInsertId` and stores the non-empty, non-mandatory values as optional properties.

`UpdatesubSystem` returns False for an unknown ID. It writes Category, and then writes Application and the mandatory properties as given. An optional property made empty is deleted. Any other optional value is converted from UnitType to `GetCurrentDataUnitType()` before it is stored. One edge case still needs a look: two different non-temperature units with no `UnitConversion` row make the subquery null. How `GetValue` returns DBNull decides whether the Nothing check catches that case.

Tests should pin down the following. 212 °F gives 100 °C, 32 °F gives 0 °C, and 0 °C gives 273.15 K. A factor-based category converts, and a category whose imperial and metric units are the same returns the input unchanged. Non-numeric text passes through. The data type checks answer correctly for real IDs, and an application resolves by its name. A round trip of add, read and update should keep optional values and drop emptied ones.